The slip printer that PrintReceipt obtains from the Nets SmartPOS SDK is not always released. It is freed only after the refund or payment slips print successfully. If printing throws, or the result payload matches neither case, the native printer resource is left allocated. Repeated failures could then exhaust it or affect later prints. The printer should be released on every path, including errors. Print failures should still only be logged and never reach the caller.

Right now PrintReceipt declares the ISlipPrinter inside the try block and calls printer.Free() only at the end of the refund branch and the PaymentResult branch. If PrintMerchantRefundSlip, PrintCustomerRefundSlip or PrintPaymentSlip throws, control jumps to the catch, which only logs "Could not print receipts: …", so Free is never reached. When GetInstance returns a printer but the payload fits neither branch, nothing frees it either. I could add Free calls to the catch and to a fallback branch, but that spreads the cleanup across several places and is easy to break when another payload type is added. Instead I'll hoist the variable above the try, initialised to null, and release it in a finally with a null-conditional call. That covers success, exceptions and unmatched payloads, and it handles GetInstance returning null or throwing before assignment. I'll drop the two in-branch Free calls so nothing gets freed twice. The catch stays as it is, so errors are still swallowed and logged.

The receipt-building code elsewhere that also uses a slip printer needs the same attention. It assigns the customer receipt object straight to MerchantReceipt, so setting ReceiptType to Merchant also relabels the customer receipt. It should build its own receipt from GetPaymentSlip and free the printer afterwards. Tests should check that Free runs exactly once when a print call throws, when the payload matches neither branch, and on success, and that the two receipts keep distinct types.